When the cage processes a terminal's money collection, the collection has to be closed under the status that the soft count searches for. Otherwise the soft count never picks it up. Today the test for this flow checks bills, ticket linkage and meters, but never checks the closing status. A regression there would pass unnoticed.

The test already checks several requests from this flow. It checks the bill parameters (@pFaceValue 100, @pNumCollected 3) and the ticket update against TI_COLLECTED_MONEY_COLLECTION with @pTicketId 7001. It checks the CageUpdateMeter call with @pValueOut 25 and @pIsoCode "MXN". What it does not check is the status the money collection is moved to when it closes. The soft count looks for collections by status, so closing under any other value would silently hide them. I want this test to fail if the status ever changes.

The status change probably goes through the statement that declares @_output_table, so I find it with Sent("DECLARE @_output_table") and read @pNewStatus. I compare it against (int)TITO_MONEY_COLLECTION_STATUS.CLOSED_BALANCED, casting because the parameter likely carries a plain integer, not the enum. I still need to look at how Sent behaves when more than one request contains that fragment, so I know which one the assertion reads. A short comment will record why this particular status matters.